The A/B integer and float variables each carry their own copy of the same logic: optional minimum and maximum bounds, and clamping of a delivered value into them. The two copies can drift apart, and any further numeric variable type would need a third copy. I want the bounds handling to live in one place so every numeric A/B variable clamps the same way. Existing callers of the int and float variables must keep working without changes: same constructors, same optional bounds, same culture-invariant parsing.

Right now ABVariableInt and ABVariableFloat both derive directly from ABVariable<T>. Each stores a nullable min and max and overrides convert. The int version parses with Convert.ToInt32 and the float version with Convert.ToSingle, both using the invariant culture, and then each clamps with Math.Max and Math.Min. The only real difference between the two classes is the parsing call. The fields, the constructor wiring and the clamping are duplicated.

I plan to put a generic abstract numeric layer between ABVariable<T> and the concrete classes, constrained to struct and IComparable<T>. The struct constraint lets me keep the bounds as T?. I can't call Math.Max on a generic T, so the clamping uses CompareTo: raise the value to the minimum when it compares below, lower it to the maximum when it compares above. The base class fixes convert's shape, and each subclass supplies only an abstract to_number hook that does the parsing. An alternative is to pass the parser in as a delegate. A small override fits the existing pattern better, because ABVariable<T> already exposes convert as an abstract override point.

One edge case behaves differently. float.CompareTo orders NaN below every other value. So with a minimum set, a NaN delivery is now clamped to the minimum, whereas Math.Max would have passed NaN through. With only a maximum set, NaN still passes through unchanged. I think the new behaviour is acceptable, but a test should pin it down so it is a known choice. The public constructors keep the same parameters and defaults, so call sites probably need nothing. The new base constructor is protected, so nobody can create an unbounded generic instance directly.

Tests should cover the following. For int and float, a value below the minimum yields the minimum, a value above the maximum yields the maximum, and an in-range value is returned as is. Omitting either bound leaves that side unclamped. Strings and boxed numbers still parse invariantly, for example a float string with a dot decimal separator. Float NaN should be checked both with and without a minimum.